Skip mode does not behave correctly. While it is active, tiles are not handled automatically as the rows scroll. Black tiles tapped during it leave the expected next row stale. Stopping it does not fully end it. Skipping should handle its tiles and then hand normal play back in step.

Today the per-frame loop over arr_Tiles only calls checkIfTileGoesOut, so nothing drives the skip behaviour while tiles scroll. In the tap path for an untapped black tile during skip, skipModeSpeedControl runs and then tileTapped_Black, but nextRowNumberToTap is never advanced. Normal play probably then expects a row that has already gone. stopSkipTile stops the game timer and resets the scrolling speed, but it leaves numberOfTilesToSkip as it was, so skip state could leak past the stop.

In the tile loop, I'll call skipModeFunctionality(tile) ahead of the out-of-screen check whenever numberOfTilesToSkip > 0. That way a tile is likely handled before it can count as missed. I'll increment nextRowNumberToTap in the skip tap branch, and zero the counter in stopSkipTile. I still need to look at what skipModeFunctionality itself does with the counter and the row number. A test should activate skip, let it run out, and check that the next manual black tap scores and that a white tap still fails.